Several test classes each carry their own copy of the steps that load a mission's level as the missions panel does: set the input mode, clear the selected ship, set planet and mission, load the scene, and tap past calibration. These copies drift apart. One of them never clears the selected ship. The tests should share one loading path so that every test enters a level the same way.

Today this weapons test's EnterLevel sets PlayerData.Data.inputMode from its argument and nulls GameManager.selectedShipPrefab. It puts the planet index at 0 and the mission index at 1, calls LoadingScreen.LoadScene with SCENE_TYPE_LEVEL, and then runs the same Do sequence of mouse, run, tap TouchPanel, tap Start. At least four other test files repeat that block, hardcoding inputMode 2. One of them, the Load that the ad/analytics test uses, skips clearing selectedShipPrefab. So a test there could pick up a ship left over from earlier state.

I am moving the block into the shared test base class as LoadMission(planet, mission, inputMode = 2). The default keeps every current caller's input mode. This file passes its own inputMode, so it keeps that parameter. Order matters only loosely. Here the weapon lists and ammo are still filled in before the load, as before, and inputMode is now set inside LoadMission instead of first. Nothing between the two reads it, probably. The base helper uses fully qualified PlanetWars.LoadingScreen names, so the callers' using of that namespace becomes unneeded and can go. The existing tests should keep passing unchanged. The one that used to skip the ship reset now also loads the saved ship.